The token classes in FlexCel.Core store and expose their token kind through a type called `TracedNode`, which does not say what the value is. The kind should be typed by a name that plainly marks it as a parsed-token kind, consistently across the token hierarchy, so the code is easier to read and maintain.

Binary keeps its kind in the `Resolving` field. It returns that field from `CheckpointData`, and `ForController` overwrites it on the same instance and returns `this`. All three use `TracedNode`, as do the abstract `CheckpointData` on `TParsedToken`, the virtual `ForController`, and the static `HasAggregates`, which masks the byte value. The name hides that this is the parsed-token kind enum, so I am renaming it to `TParsedTokenKind` to sit alongside `TParsedToken` and `TParsedTokenList`. I am not adding a wrapper or alias, because those would leave two names for one thing.

Because `CheckpointData` and `ForController` are overrides, Binary has to change in step with the base class and with every sibling override: SubItemDto, RareFields, TraceLog, BooksService, CastExpression, BinderTarget, and any others. Casts and enum-member comparisons, such as those in `GetRowType`, have to follow too. Behavior should not change. The compiler check and the existing formula parsing tests should be enough, plus one check that `ForController` still mutates and returns the same Binary instance.